The review-prompt method builds store page `Uri` objects that are never used. The feedback-email code names the settings file path `theSettings`, which is unclear. Remove the dead locals and give the path an accurate name, so that the code reads clearly and compiles without unused-variable warnings.

In the rating method, each platform branch sets `appStoreId` and then builds a `Uri` for the Play Store or App Store page. That `Uri` is scoped to its branch and never read. Only `CrossStoreReview.Current.OpenStoreReviewPage(appStoreId)` does any work. So I delete both locals and leave the id assignments and the call as they are. I don't keep the URLs as constants, because nothing consumes them. In the email method, `csvHelper.GetDeviceSettingsPath()` returns a path, and `settingsPath` says that better than `theSettings`. The guard on `Settings` and its `Name` stays the same.

This is part of a wider unused-code sweep. The connectivity handler, a zeroing alert, and the UDP helpers get the same treatment in their own files. Behaviour should not change here. A test would only check that the store review page still opens with the right per-platform id and that the settings attachment is still added when `Settings.Name` isn't "---".